The format and step combo boxes name their display and value members in a casing that does not match the properties on ComboItem. They should name those properties exactly, so each entry shows its label and SelectedValue returns the format token rather than depending on lenient name matching.

Both comboBoxFormat and comboBoxValueStep set DisplayMember to "displayText" and ValueMember to "valueText", then bind to a list of ComboItem objects such as the "second - ss, 60" / "ss" entry. The names are camelCase, while the members that binding should resolve are probably the public DisplayText and ValueText properties. If the lookup fails, the combo falls back to the item's ToString for display, and SelectedValue gives back the ComboItem itself instead of the token string. I still need to check whether the data binding lookup ignores case. Even if it does, naming the properties exactly removes any reliance on that.

The fix is to spell both member names as "DisplayText" and "ValueText" on both combos. I keep the separate list copy for the step combo, since its comment explains why it must not share a CurrencyManager with the format combo. A test should pin down that selecting the "ss" entry makes comboBoxFormat.SelectedValue equal the string "ss" and shows "second - ss, 60" as its text. The same should hold for the step combo, and changing one combo should not move the other.